The towns' loan list on the loans screen builds its view-model binding by hand: a game-object root plus a component root for LoansPanelUIViewModel. Other panels get the same binding from a shared helper. I want this spot to use the shared helper too, so there is one way to do it and the rows still show or hide with canTakeNewLoan.

Today the code adds a DataBindingGameObjectRoot to the towns object and points its context at the loans game object. It then adds a DataBindingGameObjectComponentRoot whose root is that game-object root and whose componentType is SerializableType.Get(typeof(LoansPanelUIViewModel)). That component root is what HostPanels.Shown reads canTakeNewLoan from to toggle the town rows' parent. HostPanels.Bind<LoansPanelUIViewModel>(towns) probably builds the same pair and returns the component root, so I use it. The context still has to point at the loans object, not at whatever Bind defaults to. I set it afterwards through towns.GetComponent<DataBindingGameObjectRoot>().

That only works if Bind really adds a DataBindingGameObjectRoot on towns itself. It also needs towns to carry no earlier root, since GetComponent returns the first one. Both points still need a look in Bind. With SerializableType gone from this file, the `using UI;` import should have no other users here. That is worth confirming before I drop it. A test should pin that the town rows' parent still shows only while LoansPanelUIViewModel.canTakeNewLoan is true on the loans object.